When a sales document is saved or processed, filling in customer material codes crashes with a null reference if a material master has no material record in the current use organisation, or if a row's material is empty. A single unmatched row then stops the whole operation, even though the only loss should be that this row gets no customer material code. The lookup needs to tolerate these gaps: rows with no organisation-specific material, or with no material at all, should get no customer code, and the rest of the document should go on being processed.

The customer material code logic maps each material master id to the material id used in `orgId`. It does this by filtering `materialByMainOrg` on `FMASTERID` and `FUSEORGID` and taking `FirstOrDefault`. The next step indexes the result with `["FMATERIALID"]` right away. When the master is not assigned to that organisation, `FirstOrDefault` returns null and the indexer throws. This happens in two places: in the loop that builds `list4` for `GetRelativeCodeByBatchMaterialAndCust`, and in the per-row loop that computes `convertMId`. The per-row loop also reads `msterID` from `dynamicObject4["MaterialId"] as DynamicObject`, and that cast yields null when a row has no material. The AR_RECEIVABLE branch further down reads `msterID` from `dynamicObject2` in the same way, so it has the same weakness.

The smallest fix is to use null-conditional indexing at each of these reads and let `Convert.ToInt64(null)` return 0. Skipping the rows with explicit `continue` checks would also work, but it changes the control flow in several loops. A 0 id flows through cleanly instead. In `list4` it is just an id that should match no customer code. In the row loop, `convertMId` becomes 0, so the filter over `list3` should find nothing and the row is left without a code. In the receivable branch, `num` becomes 0, which is probably handled like a missing material later on, though that code still needs a look to be sure. I also need to check whether `GetRelativeCodeByBatchMaterialAndCust` copes with a 0 in its id list, and whether it could ever return a result with `FMaterialId` equal to 0. I'll update the comment above the first lookup so it describes the new behaviour instead of the crash.

Tests should cover a document with one material whose master has no record in `orgId` next to a material that does, and a row with an empty material. Processing must finish, the valid row must get its customer code, and the unmatched row's code field must stay empty. A receivable with an empty material should not throw either.